Across the game logic code there are many explicit casts that do nothing, because the value already converts implicitly to the target type. Examples are (double) or (float) casts on numeric values and casts of null to a reference type. They clutter the code and hide the casts that actually matter. The wanted outcome is the same behaviour with the redundant casts gone.

In this file, TimeCountDownGoal is computed by passing data.NeedTimeToUse to AddMinutes with a (double) cast in front of it. The Vector2 y value is built from RightBotPos[index] with a (float) cast. Both casts are probably widening conversions that C# already does implicitly, since AddMinutes takes a double and the Vector2 constructor takes floats. Dropping them should leave the results the same. For example, a gain time of 10:00 plus 90 minutes still gives a goal of 11:30. I still need to check the declared types of NeedTimeToUse and RightBotPos. If NeedTimeToUse were a decimal, or RightBotPos a double or a decimal, the cast would be a narrowing one and would have to stay.

I am applying the same cleanup to the related files. The rule there is to remove a cast only when the implicit conversion gives the same value and the same overload. The (float) cast inside Mathf.RoundToInt stays because it narrows a double. No new tests are needed. A compile check plus the existing countdown and layout behaviour should confirm that nothing changes.